In the drop-area expansion, the loop variable for each area entry is named `drops`, a plural that reads like a whole collection. It makes the recursive draw harder to follow. The loop variable should be renamed to describe one entry, with no change in behaviour, so the drop code reads clearly.

When the text names an area, the code looks it up in `ItemDropAreas.Areas[area.Name]` and loops over its `DropOMatEntries`. For each entry it calls `Draw` again with the entry's `DropOMatQuery` and `Amount*amount`, adding the results to `result`. The loop variable is called `drops`, so `drops.Amount` and `drops.DropOMatQuery` look like properties of a collection when each is really a single entry's query and amount. Renaming it to `dropEntry` fixes that.

This is only a rename. The lookup, the multiplication of amounts, the recursion and the early `return result` all stay as they are, so a test only needs to confirm that area draws still give the same items with amounts multiplied (the comment's 2 times 5 gives 10). The parser also has an `itemAmountMin` that is just the `Amount` column, so I'll rename it to `amount` in the same spirit. Its debug message and the `AddItem` call keep their meaning.